Re-enabling network log file writing while it is already on can open the net log file a second time and leave the earlier handle dangling. Separately, fatal-level messages only reach the output dialog, not the application log file. Fatal entries should persist alongside errors and info.

The setter for m_writeToNetLogFile persists the flag through Config.SetBoolValue. When the new value is true, it calls OpenNetLogFile with no guard. Assigning true while the file is already open probably opens a second writer over the same path and leaks the first, or fails on a sharing conflict. I could add an "is open" check, but I would need to confirm OpenNetLogFile's internals first. Calling CloseNetLogFile right before OpenNetLogFile is simpler, and it needs CloseNetLogFile to tolerate an already-closed file, which I should verify. The sibling logging file has the same setter and gets the same fix.

In the dispatch by LoggingType, only Error and Info go to both OutputDialog and AppLogFile. Fatal falls to a branch that sends it only to the dialog, or drops it entirely. Fatal should go where Error does. Tests should pin two things: setting the flag to true twice yields one working log file, and a Fatal message appears in the app log file.